The processor service is being run under Mono, and it fails during startup. The boot-uptime check calls into kernel32, which is not there, so the call throws. The invalid-licence message box also throws when there is no desktop. Neither of these should take the service down. Startup should go on without the uptime wait, and the invalid-licence path should still stop the service cleanly. Each failure should leave a warning in the log.

At startup the service calls GetTickCount(). If the result is under 60000 it sleeps waitTime (10) seconds and logs that it waited. On Mono the kernel32 import probably fails with EntryPointNotFoundException, which escapes and aborts startup. Later, when deploy is set and the licence is invalid or expired, MessageBox.Show with ServiceNotification runs before the LogError and Stop() calls. Without an X display, Windows Forms throws there, so Stop() is never reached. That is the worse failure, because the service is left neither running properly nor stopped.

I'm wrapping each call site in its own try/catch that logs a warning with e.Message. When uptime can't be read, the wait is simply skipped. I considered detecting Mono up front or adding a platform abstraction for uptime. Catching at the point of failure is smaller and also covers a Windows box with no interactive session. I catch Exception rather than only EntryPointNotFoundException, because DllNotFoundException or a display error are equally possible. Other GetTickCount or Forms calls in the project still need a look. A test should confirm that a throwing uptime source skips the sleep and logs a warning, and that a throwing message box still leads to LogError and Stop().